Deleting a bank account from the bank/branch/account form has no regression coverage for the case where the account is referenced in the settings as the tax account for service invoices. Such an account must not be removed. After confirming the delete prompt, the user should get a refusal saying the account is used in the settings table as the service-invoice tax account, and the account must still exist afterwards. Without this coverage, a change to the delete path could leave the settings pointing at an account that no longer exists.

The tests for frmBank_Shobe_Hesab already cover deleting an unused account, which ends with tbl_Hesab empty. What is missing is the guarded case. tbl_Settings can point at a bank account through Cd_Tafsl_Hesab_Mal_Khed, Name_tbl_Hesab_Mal_Khed and ID_tbl_Hesab_Mal_Khed. The form's delete path probably checks these before it removes the row. I want a test that pins this behaviour down so it cannot silently regress.

I'll follow the style of the existing tests. I'll set up chart entry 110101 and insert one tbl_Hesab row with code 110101001, then update tbl_Settings so the three Mal_Khed columns point at it. Next I open the form in "Hesab" mode and switch tabControl2 to index 3. The selection-change handler is private, so I call tabControl2_SelectedIndexChanged through reflection to load the account grid. Then I click clmDel_Hesab on row 0 of DGHesab and answer "بله".

The test should pin the exact dialog sequence. First comes the confirmation prompt. Then comes the refusal text, with its Environment.NewLine breaks and the double space before "حساب مالیات". Exact matching catches both a missing check and a changed message. Finally, tbl_Hesab must still hold exactly one row, which proves nothing was deleted.

Loading the tab must raise no dialogs. Showing the form must also produce none. Both are checked with Assert.Empty. I also need to confirm that Dialogs.Answer hands the given answer to the confirmation prompt and still records the refusal message box. No production code should need to change, unless the check turns out to be absent or the message text differs.